UI objects across the frontend screens are created with bare numeric layer values: the level-select pack name, the achievements back button, menu buttons and texts, shop and purchase popups. Nobody reading the code can tell which draw layer a widget is on, or how it relates to its neighbours. Reordering UI layers means hunting down every literal. Each spawn call should say by name which UI layer it uses, with the current stacking left exactly as it is.

Right now every ObjectSpawnText, ObjectSpawnSpriteBtn and ObjectSpawnSprite call for UI passes a raw number as its layer. Here the LevelSelectScrollPanel pack-name text and the AchievementBackPanel back button both use 6. Elsewhere, menu buttons and texts and the shop and purchase popups use 6, and a button panel uses 3. Nothing ties these values together. It is unclear whether the two 6s in this file are meant to be the same layer or just happen to match. I want the game-wide definitions class, GameDefines, to own named constants: LAYER_UI_MID2 for the 6s and LAYER_UI_MID1 for the 3s. Every spawn site should then refer to those names.

The constants must keep the old numeric values, or draw order changes. Button text could then end up behind its button. So this is a pure rename with no behaviour change, and I keep every other argument the same, including the trailing 0, null, 0 on the button calls. I'm not introducing a helper that wraps the spawn calls. That would hide which layer each widget uses, which is the opposite of the goal. Other files with literal layers probably need the same treatment in the same pass, so I should grep for remaining numeric layer arguments. A quick check for the change is that the pack name and back button still render above their panel backgrounds, in the same order as before.